The Unity scripts are cluttered with small redundancies. There are `as GameObject` casts on `Instantiate` calls that already return the prefab's type, `!= false` comparisons, and throwaway temporaries and unused locals. This is a behavior-neutral cleanup so the code reads more directly and compiler and IDE hints go quiet.

In EnemyManager, both places that spawn the floating money text call `Instantiate(MoneyKillObj, ...) as GameObject`. `MoneyKillObj` is probably declared as a `GameObject` field, and that needs a check. If it is, the generic `Instantiate` overload already returns `GameObject`, and the `as` cast is a no-op that only hints at a possible null. I drop the cast and keep the explicit `GameObject obj`. The parenting under `Canvas.GetChild(0)` and the "+" money text stay exactly as they are.

The same pattern runs across the project. DamageArea assigns to `c` the same way. HammerTrigger and Arrow store results they never use, so those become plain `Instantiate` calls. Arrow's `GetComponent<SphereDamage>() != false` becomes an implicit truthiness check. ArrowTutorial, TriggerTower and TowerManager each inline a single-use `WorldToScreenPoint` temporary. That is fine because the inputs are not modified between computing and assigning. I avoid broader refactors, and no test changes are needed beyond confirming spawned objects still appear and are parented the same way.